The battle screen's end-of-game stats use misleading names. The accuracy count is called totalChars but it sums words hit and missed, which doesn't match the other game screens. The level button's click handler also copies its level for no reason. I want clearer, consistent code with identical behaviour.

The variable summed as _wordsHit plus _wordsMissed is named totalChars, but it counts words. Anyone reading the accuracy line could think it is a per-character ratio. The time-attack screen already calls the same quantity totalAttempted, so I'll use that name here too and leave the formula alone: the guard against a zero total, the multiply by 100 and the 0 fallback all stay. WPM still divides _wordsHit by totalMinutes, which is clamped to at least 0.01.

The button factory copies level into capturedLevel before building the lambda. That copy guards against the old loop-variable capture problem, but level here is probably a parameter of the method that builds and returns the button. Each call then gets its own value, so the lambda can pass level to StartLevel directly. I should confirm nothing reassigns level later in that method.

A test should pin accuracy and WPM for known hit and miss counts, including zero attempts. It should also check that each generated button starts its own level rather than the last one built.